Several job tests check that a dialog or view model shows an error toast when its back end is unreachable. Each test builds its own gRPC channel to a dead local port and writes its own loop that polls the toast state. That boilerplate is copied across many test files. I want one shared way to do both, so the tests stay short and consistent.

Right now this meal reservation test, and its siblings in the other job test files, each create a fresh GrpcChannel.ForAddress for a port where nothing listens. Each one also resolves ToastStateService up front and polls it. The poll runs up to 250 times with 20 ms delays and stops once State.MessageText is non-null. Every copy is the same, so a change to the timeout or to the "unreachable" address would mean editing every test. I'm moving both into the shared test server helper as StandInServer.Unreachable and StandInServer.ToastShownAsync(services). The wait helper resolves the toast service itself and returns it, so the assertion on MessageType keeps working.

The service is now resolved after ConfirmDialog is invoked, not before. That should be fine, because it comes from the same services scope either way. The polling still times out quietly after about 5 s rather than throwing, so the existing Assert on ToastMessageType.Error remains what catches a missing toast. The channel also becomes one shared static instance instead of a new one per test. I think that's acceptable for a target that always fails, but it's worth keeping in mind. This test should still pin down that an unreachable back end produces an Error toast.